The report classes override members of the shared report base class whose names are vague: a bare "generate" method, a "default file name" that really names the report, and "licenses". These names should say clearly what each member does, and every report should override the clearer names so the project builds and reads consistently.

This risk-assessment report overrides the parameterless Generate, which forwards to GenerateReport(CaseContext, CaseFileTitle), and it overrides DefaultFileName, which returns resource string 10708. InitializeComponent calls Generate to run the report. The base class members are being renamed: Generate becomes GenerateReport, DefaultFileName becomes ReportName, Licenses becomes RequiredLicenses, and ReportTitle becomes Title. Every subclass has to follow, or its overrides will fail to compile. Here I rename the override, the call in InitializeComponent, and the file-name property. Title already uses the target name, so it stays. The override of the property that returns the license array still needs a look, because I need to confirm its name matches RequiredLicenses.

The parameterless GenerateReport override sits next to the two-argument GenerateReport overload. Overload resolution keeps them apart by arity, so the call still goes to the worker and does not recurse. I should still check that the two-argument method is not itself virtual in a way that clashes. A build of all report classes is the real check. A simple test should confirm that invoking GenerateReport through the base type reaches this report and that ReportName returns the same string DefaultFileName did.